After a Run with the result tables option on, the result grids in the main window do not match the report main.exe writes. Each grid reads more lines than main.exe writes for its block, so values spill into the wrong tables. Some grids are also left hidden. The maximum temperatures, thermal breakage, bay solar factor and seal/bonding grids should each show exactly the rows main.exe writes for them, and be visible after a run. The seal table should follow the number of panes. This matters because users read their results straight from these grids.

TableDATA_show sets each result grid's RowCount before the readers fill it. The readers take (rows − 2) × columns lines from the results file and never look for an end marker, so RowCount alone decides how much each grid consumes. With Resultats_Temperature at 8, the casse thermique grids at 10 and 9, and the seal and bonding grids at 8, every reader pulls in more lines than its block holds. The surplus probably comes from the next block, so each later grid starts at the wrong line and the errors pile up. The old summary said the counts were "sized to the blocks the readers take", but they were not sized to what main.exe actually writes.

I could teach the readers to stop at a marker, but each one would need that change, and the RowCount convention is what the rest of the module relies on. Fixing the counts at the source keeps every reader as it is. The counts come from main.exe's blocks. Temperatures are 2 rows. Casse thermique grids 1 to 3 are a title row plus summer and winter. The bonding tables, Data_Jointdescellement and Resultats_CasseThermique4 are 2 rows each, which I need to check against the file. That gives RowCounts of 4, 5, 5, 5, 4, then 4 for the seal table and 4 for each of the seven Data_JointdescellementCollageVEC grids. I'll leave the DTU39P3 and FacteurSolairedeBaie counts at 16 and 8. I'll put the rule in the summary so the next person doesn't go back to round numbers.

Data_Jointdescellement1 is a special case. It has one row per gap plus a closing "Valeurs maximales" row. A glazing with n panes has n − 1 gaps, so it reads n rows and its RowCount is Val(cboNbVerre.Text) + 2. If cboNbVerre is empty or not a number, Val returns 0 and the grid reads nothing. That is probably acceptable, since a run needs a pane count.

The designer hides these grids, so after Data_Check_visible I'll make the filled grids visible in a loop. The Run test can lose its skip. It should tick the temperature, bay solar factor and thermal breakage types and open the results page before pressing Run. Then it should check that the U row of the bay solar factor grid matches the report's Ug, that g is a fraction, that the summer temperature row sits where expected, and that pane 1's summer stress row reads "Eté" with a positive value.